The player HUD stops showing health changes after it has been disabled and re-enabled. The life text should keep tracking the player's health, so a hit after re-enabling shows the new value. Listeners that subscribe late also need to catch up: vitals should start at full health without setup, and re-notifying ability listeners should report every unlocked ability, not just those unlocked after they subscribed.

The HUD probably subscribes to vitals events once and loses or duplicates that link across a disable and re-enable cycle, so it should subscribe on enable and unsubscribe on disable. That only works if a component subscribing late can learn the current state. For vitals, the existing test has to call SetCurrentHealth(100) before anything meaningful happens. I want a fresh vitals object to already report GetHealthNormalized() equal to 1. The rest of that test keeps its shape: setting 150 then subtracting 30 still gives 70. Taking off 100 rather than exactly 70 checks that overshooting below zero still ends in death.

For the ability catalog, ForceNotifyOnAbilityUnlockedListeners is the replay hook. The test should unlock "dash" and force a notify before anyone subscribes, and that early notify must reach nobody. After subscribing, unlocking "double-jump" fires once. The later force-notify should then replay both unlocked abilities, giving "double-jump", "double-jump", "dash". That order suggests the catalog's declared order rather than unlock order, which I need to confirm. Since "dash" is now unlocked, the negative IsUnlocked check moves to "fly". A HUD-level test should pin down the behaviour end to end: disable and re-enable the HUD, damage the player by 10, and expect the life text "x90".